The deliverables page deletes a deliverable whenever a request carries fn=deleteDeliverable and an ID. It does this before it has worked out who the user is, so a user who cannot edit can still remove records. The same page also writes client, project and task names from the query string straight into labels, and writes posted date filter values into inline script, without encoding them. Deletion should only happen for users whose type already allows editing. Those request values should appear as plain text and data, not as page markup or script.

Right now `Page_Load` opens with the delete. If `Request["fn"]` equals "deleteDeliverable", it builds a delete against `pm_deliverables` from `Request["ID"]` and runs it through `conn.ExecuteSQL`. Only after that does it read `Request["UserID"]` and work out the user type, which the comment says decides "whether they can add and edit". The result ends up in `usertype` and is stored in `ViewState`. So the permission check exists, but the delete runs before it and never consults it.

My fix is to move the delete below the point where `usertype` and `username` are settled, and to gate it on the same types that can edit. From the code, those are "Power User" and "User". If other type values are used elsewhere to grant editing, I still need to check that; anything else is treated as read-only here. I am keeping the delete ahead of the `!IsPostBack` block. That way, when the grid query runs right after, it still reflects the removal, the same as today. I am not adding a separate error message for a refused delete. The request just falls through to the normal listing, which keeps the page's behaviour simple. I am also leaving the `Esc` call on the ID as it is.

The second issue is the three labels. `lblClientName`, `lblProjectName` and `lblTaskName` get `Server.HtmlDecode` of the query values, and a Label writes its `Text` out without encoding. Whatever a link puts in those parameters therefore becomes markup on the page. The callers probably HTML-encode names before putting them in the URL, which is why the decode is there. I don't want to drop the decode, because that could double-encode names that are already escaped. Instead I wrap the decoded value in `Server.HtmlEncode`. Names with ampersands or quotes still display correctly, and nothing they contain is interpreted as tags.

The third issue is the postback branch. It rebuilds the `DateInput(...)` calls by concatenating `Request["startdate_begin"]`, `startdate_end`, `duedate_begin` and `duedate_end` inside single-quoted JavaScript string literals. A value containing a quote or a line break ends the literal early. `HttpUtility.JavaScriptStringEncode` is the right tool here, not HTML encoding. The context is a JS string, and HTML entities would not stop a quote from closing it. It probably returns an empty string for null, which matches what the plain concatenation produces today when a field is missing. Normal dates like MM-DD-YYYY pass through unchanged. The call needs .NET 4 or later, so I should check the project's target framework.

The initial-load branch, which sets these date literals when the page is first loaded, probably deserves the same look. I should also check other places in the file where request values are put into `Text` or script. Nothing else in the project calls into this ordering, so no other file needs to change for the move.

Tests should cover several cases. A request with fn=deleteDeliverable from a user whose type is neither "Power User" nor "User" must leave the row in place. The same request from each of those two types must remove it, and the grid must no longer list it. A ClientName such as `<b>x</b>`, whether raw or HTML-encoded, should render literally as text. A posted startdate_begin containing a single quote should produce a well-formed `DateInput` call with the quote escaped. Plain dates and missing date fields should render the same as before.